The poker tutorial controller is hard to read because some of its names say nothing about what they hold. The field that counts which CPU player is acting in the current betting round is just called `tmp`. The counter that tracks which intro popup the player has reached is `tmpIntro`. A parameter of the CPU turn coroutine is misspelled "isAnnouncemenet". Anyone maintaining the tutorial flow has to trace the logic to learn what these mean. I want clear, correctly spelled names. Tutorial behaviour must stay exactly the same.

Right now `CPUTurn` branches on `currentState` and uses the integer field `tmp`, which starts at 1, to pick the CPU acting next. The player index is `tmp - 1`. In `BeforeFlop`, values below 3 call 50, 3 calls 25, and 4 checks with value 0. In `Flop` and `River`, any value below 5 checks. After each turn `tmp` is incremented. When it reaches 5 the state advances and `tmp` goes back to 1. So the field is really a per-round turn counter for the CPU seats, and the name `tmp` hides that. That makes the round transitions harder to follow than they need to be.

`tmpIntro` has the same problem. `ButtonIntroOK` switches on it to decide which intro step runs next, for example case 1 leads to `IntroFold`. The popup-setup method increments it each time an intro is shown. It is a step index, not a temporary value. The `SetTurnCPU` parameter `isAnnouncemenet` is just a typo of "announcement". It is passed straight on to `SetTableAnnouncement`.

I will rename `tmp` to `cpuTurnNumber`, `tmpIntro` to `introStep`, and the parameter to `isAnnouncement`. I considered something more structural, such as deriving the index from a loop or replacing the magic 5 with a constant tied to the number of CPUs. That would change how the logic is written, and the goal here is readability with no risk to behaviour. So I am keeping the comparisons (== 4, == 3, < 3, < 5, == 5), the increments and the resets to 1 exactly as they are. Only the identifiers change. The parameter default of `true` and its position stay the same.

Because these are a private field, another private field and a parameter, the renames should stay inside this class. I still need to search the project for anything that refers to these names some other way. That includes reflection, `SendMessage`, or serialized data. Neither field is public or marked serialized, so Unity inspector data probably does not depend on them. Callers of `SetTurnCPU` pass the argument by position in the code I'm touching. I should still check for any named-argument call `isAnnouncemenet:` elsewhere, because that would break compilation. The `Invoke` calls use string method names ("UpdateTableCard", "ShowPlayerButton"), and those methods are not being renamed, so they are unaffected.

I need to make sure I rename every occurrence. In `CPUTurn` that covers the three state branches (`BeforeFlop`, `Flop`, `River`): every read, every `index = ... - 1`, every `++` and every reset to 1. It also covers the `switch` in `ButtonIntroOK`, the increment after translating the intro text, and both declarations with their initial values. The turn counter starts at 1. The intro step has no explicit initializer, so it starts at 0. Both initial states must stay as they are. A missed reference would fail to compile, so the compiler catches most slips. The real risk is a careless edit that changes an operator or a constant while retyping the line.

For verification, the build has to succeed with no references left to the old names. Then I will play the tutorial through once. The checks are: in BeforeFlop, CPU seats 0 and 1 call 50, seat 2 calls 25, seat 3 checks, and the game then moves to Flop. Flop and River each cycle through four checks before advancing, to Turn and BeginAllin respectively. The intro popups appear in the same order, with fold first, and each announcement shows the acting CPU's name as before.